When a user updates, deletes or restores an entry created by someone else, the permission check for "Allow User To Delete Or Restore Others Items" fails before it can decide anything. The SQL it builds quotes the Key column with backticks, which is MySQL syntax. The database we run against uses bracket identifiers everywhere else, so the query errors out and the user is blocked or sees a database error. Both lookups need to run correctly so the security setting is actually honored.

In this block, the update is by a different user than the one who created the entry, meaning `r.UpdatedBy` differs from `OldVersion.CreatedBy`. The code first calls `DTO.Config` with a where clause filtering on `IsSecurity=1` and the key name for the delete/restore permission. If that finds nothing, it loads `UserData` for the current session. Then it runs a raw `GetDTAsync` query asking whether a `UserData` row grants the updater rights over the creator's items. Both of those SQL strings wrap `Key` in backticks.

Everything around them is written in SQL Server dialect: `[UserData].EntryID`, `Case when Exists`. Since `Key` is a reserved word, it has to be quoted, and SQL Server does not accept backticks as identifier quotes. So both statements probably fail at parse time. Depending on how `DTO.Config` and `GetDTAsync` handle errors, that either throws or returns null/empty. The null/empty case is worse than it looks, because the code then falls through to "not allowed" and throws "You are not allowed to delete or restore this entry." for every cross-user edit where the `UserData` lookup returns an active row, whether or not the permission was granted.

The fix is to quote the column as `[Key]` in both strings and change nothing else. I am not rewriting these as parameterized queries here. That would be a wider change to the `DTO` helpers, and the task is just the dialect error. I should search the rest of the project for other backtick-quoted identifiers, because the same mistake may appear elsewhere.

A test should check three cases:
- An updater who has the Config row can delete or restore another user's item.
- An updater whose grant exists only as a `UserData` row for that specific creator is allowed.
- An updater with neither still gets the exception.